When the tutorial hints' frame opens a second time, it shows the hints from its earlier opening along with the new one, so stale tutorial text piles up on screen. Each opening should show only its own current hint, with earlier ones cleared away.

The hints' frame, tutorialFramePanel, is a MessagePanel built under the InstructionsHandler. It has an InstructionsPivot child, plus number and title TextUIs. When the frame closes, it is probably deactivated because the panel's disableOnHidden default is in effect. When it opens again, the handler hides the hints left in the frame before showing the next one. That hiding evidently does not take effect while the frame is inactive, so the old hints survive and reappear next to the new one. Setting disableOnHidden to false leaves the closed frame active on the hidden canvas. The last hint stays in it until the next opening hides it properly. I prefer this to reworking the handler's hiding order, because the cause is the frame being inactive and this is the smallest fix for that.

The tutorial test should assert that each reopened frame lists at most one InstructionsPivot child. It should also check that a later hint's title, "Memories", does appear. The pass-turn test probably has to close the extra hint popups in a loop before it moves to the next day.